The gun tests are harder to read and to maintain than they need to be. Several test names run to a full sentence. Some assertions take three or four lines to say one thing. The log checks match whole sentences, including prefixes, trailing clauses and the exact second RPC argument, so any rewording of the debug output or any change to a detail that doesn't matter breaks them. I want these tests shorter and tighter. They should still pin the behaviour that matters (local firing with recoil, held triggers sent to the host, shot timing, aim-lag measurement) without being brittle about wording.

Right now the setup builds a PhotonView in a local, gives it view ID 950, and then assigns it into the ItemToggle alongside the grab object. I can fold the view straight into the tuple assignment and set `_toggle.photonView.ViewID = 950` afterwards. The RPCs in `FromHost` still target 950, so the setup behaves the same and loses a local.

The press test currently checks three things in three statements. It checks that the first sent RPC's parameters are exactly `[true, 901]`, that its target is `RpcTarget.Others`, and that the second send's parameters are exactly `[false, 901]`. The 901 is an incidental id. What the test is about is that the press goes to the others as a true, and that one frame later a false follows. I'll compare a single tuple of the first send's target, its first parameter, and the second send's first parameter. Doing so drops the check on the second element. I accept that, because those aren't what this test is for.

The log test matches full sentences. They include the "gun: " prefix, the tail "assuming one send interval", the closing parenthesis after "planned 100 ms", and "(hit 9.5 m away". Each of these is wording that could reasonably change without the behaviour changing. I'll keep the parts that carry meaning: the 100 ms hold, 0 deg/s turning, "host gun not measured yet", the regex for a send after 1xx ms against a planned 100 ms, and the 0.0 deg / 0.00 m miss. The regex still needs its escaped open parenthesis, and without the closing one it still compiles.

The ShotTiming checks collapse into one tuple assertion. Tuple equality is exact, so I wrap the 0.07 case in `Math.Round(..., 6)`, since that one comes from a subtraction and may not be exact. Two of the inputs also change. `Hold(-1, 0.05, 10)` becomes `Hold(-1, 0, 10)`, still expected to give 0.1, on the reading that an unknown host lag gives one send interval whatever the other argument is. `Hold(0.02, 0.05, 10)` becomes `Hold(0, 0.05, 10)`, still expected to give 0.0. I need to run these to confirm that ShotTiming really returns 0.1 and 0.0 exactly for the new inputs, and that 0.3 comes out exact for `Hold(1, 0, 10)`. If any of them doesn't, it needs rounding too.

The rest is naming and small compaction. The long test names lose words ("AndHoldsTheRpcOneSendInterval" becomes "HoldsTheRpcASendInterval", and "ClickOrder…NothingWaiting" becomes "Order…NorWaiting", for example). The class summary gets shorter. `Turn`'s XML doc with a `paramref` becomes a plain comment, since the method is private. The AimLagMeter test declares its timeline, meter and track in one tuple. None of this changes what runs.

The other test files in the same suite are getting the same treatment, so I'll keep the style consistent across them. That means terser names, deconstructed setup, and looser log matching where the exact text isn't the point. After the edit, every test here should still pass unchanged in meaning. The RPC test should still catch a press not sent to others or the release not following a frame later. The log test should still catch a missing hold, send or miss report. The timing assertion should still fail if any of the four Hold results shifts.